The function setup form cannot yet hold the skill configuration it reads and writes from Skill208.cfg under the config folder, or the Taoist summon-pet settings: the general pets plus the 神兽, 月灵 and 骷髅 variants, each by character level, name, type and summon chance. Editing these skills and pet tables in the form, then saving, should work and round-trip cleanly.

The form's other parts already expect state that this class does not declare. InitSkill208 fills the skill controls from `skill208data`. The new value-change handler and `saveSkilldata` write back through that same dictionary and through `skil208path`. So I declare them here, once, as form state. The path is built from `ConfigData.basePath` when the form is constructed, so that base path has to be set before the form is created. I need to check the startup order to confirm this. Saving writes entries in dictionary order. That probably keeps the file's line order because nothing removes keys, but it is worth confirming.

For the pet settings I keep four parallel groups: general, 神兽, 月灵 and 骷髅. Each group has its header prefixes (character level, name, type, summon chance), a list of level keys, a list of names and a DataTable. This matches the flat "prefix plus index" key style the skill data already uses, so the tables can be filled from sheets read by the new Excel helper or from config entries. One shape per pet kind is simpler than a single merged table keyed by kind. The skill power-multiplier list sits alongside them.

A test should load a sample Skill208.cfg, change a control, save, and check that only existing keys changed. It should also check that each pet table gets the four expected columns.